Code that reads the RF operation mode can only compare it against each named mode one at a time. It cannot ask simply whether a mode is walk-by only or uses the S-mode long header. That makes the walk-by compatibility checks clumsy and easy to get wrong. The mode enum should expose those two bit meanings directly.

The operation-mode enum lists the concrete values WalkByOnlyC = 0x03, Amr42 = 0x09, Amr60 = 0x0A and WalkByOnlyS = 0x0B. These values carry structure. The two low bits set together mean walk-by only, and bit 0x08 marks the long header used in S-mode. So 0x0B is the S-mode variant of 0x03, and the AMR modes share the header bit. I want named masks, _WalkBy = 0x03 and LongHeader = 0x08, so callers can test bits instead of enumerating modes. A new mode then classifies itself without any caller changing. The leading underscore marks _WalkBy as a mask, not a mode. It shares 0x03 with WalkByOnlyC, so ToString or GetName on that value may return either name. Anything that displays or parses this enum still needs a look. While I'm in this file, I drop the usings it no longer needs and add a DataItems alias for the Api namespace.

A test should pin down that masking with _WalkBy gives _WalkBy for WalkByOnlyC and WalkByOnlyS, and does not for Amr42 or Amr60. It should also check that LongHeader is set for Amr42, Amr60 and WalkByOnlyS, but not for WalkByOnlyC. The walk-by compatibility checks that handle the RF configuration items are probably where the masks get used.